The doc comments on VoicePickerViewModel describe the picker in stale internal terms: "指派音色 / 翻译音色" and "字幕音色领域". These terms no longer match what the two constructors do. Readers need comments that plainly say which provider each constructor serves (ElevenLabs or Alibaba Cloud Bailian) and what voices it offers.

VoicePickerViewModel has two public constructors. One takes ElevenLabsTts and chains to this(true). The other takes AliyunTts plus a previewDir and chains to this(false). The comments frame them as the "翻译音色领域" (official library plus cloned voices) and the "字幕音色领域" (your own voice library), and the class summary speaks of assigned or translation voices. The code actually splits by provider, so the comments should name providers. The ElevenLabs path offers the official voice library plus the user's own voices. The Aliyun path offers Bailian's official voices, not a personal library. Describing the Aliyun side as "your own voice library" is probably just wrong now.

This is a comment-only edit with no behaviour change. It belongs with a wider sweep of outdated vocabulary elsewhere: fixture→provider, 词幕→字幕, PersistedSettings→AppSettingsStore. Tests stay as they are. I only need to keep the wording consistent across the class summary and both constructors.